Calling SetConfigurationAsync while a configuration operation is already running opens and parses the configuration file before rejecting the call. A busy manager should refuse the request immediately, without touching the file, so nothing extra is left open or read.

Right now SetConfigurationAsync checks _backgroundWorker.IsBusy only after opening the FileStream and building a ConfigurationRequest from it. A second call made while the worker is running still opens and reads the file. It then throws InvalidOperationException, and the stream is probably left open until some cleanup or GC path handles it. The check does not depend on the file, so it belongs at the very top of the method, before the empty-name test.

I could instead wrap the stream in extra cleanup, or move the check into background_SetConfiguration. But the first only adds ceremony, and the second runs too late to prevent anything. Checking early also keeps the rule that no DoWork handler is attached when the call is rejected. One side effect is that a busy call with an empty fileName now throws InvalidOperationException instead of the "file name is not specified" error. I accept that. A test should start a configuration, call again while it is busy, and confirm the InvalidOperationException is thrown and the file is not left held open, for example by opening it exclusively afterwards.